The generated wrapper classes call the native runtime's invoke entry point and hand it a local slot to receive any native exception. That slot is meant to be output-only: the caller never supplies a value through it, it only reads back what the runtime wrote. The wrappers still pass it as an input-output argument, which no longer matches how the invoke binding declares that parameter. The wrappers need to line up with that declaration again so the project builds and native exceptions keep reaching managed callers as thrown exceptions.

Every wrapper method in `s_040103` follows the same pattern. It declares `IntPtr exc = IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and either a null argument array or the unboxed parameter pointer, and passes `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Five calls in this file use it: the public constructor, the `Finalize` override, `Init` taking the INITPARAM argument, `Stop` taking the STOPPARAM argument, and the constructor of the nested class allocated through `Il2CppClassPointerStore<PARAM_T>`. `Finalize`, `Init` and `Stop` first resolve the target through `il2cpp_object_get_virtual_method`. The two constructors use the static method-info pointer directly.

The problem is the parameter modifier. The exception argument is output-only: the runtime writes an exception object pointer into it, and the wrapper only reads it afterwards. The invoke binding now declares that parameter as `out`, and C# will not accept `ref` for an `out` parameter, so these call sites stop compiling. The other wrapper files that change with this one, such as the encoding classes, the ProtoBuf types, `Tweets` and `MarieCommandPlayerBase`, all make the same `ref` to `out` switch. That shows this is a project-wide alignment with the binding, not something specific to this file.

I am changing the call sites and not the binding. The binding is shared, and `out` states the contract more accurately. I could add a `ref` overload to keep old callers compiling, but that would leave two ways to express the same thing and hide the intent. The edit is mechanical: the `ref` keyword becomes `out` at each of the five invocations. The surrounding code keeps its shape, including the virtual-method lookup, the argument pointer setup, and the `RaiseExceptionIfNecessary` call.

I am deliberately keeping the `IntPtr.Zero` initialisation, even though `out` makes it look redundant to the compiler. `IntPtr` is blittable, so the marshaller probably passes the local's address straight through. If the native side only writes the slot when something is thrown, the local's prior value is what `RaiseExceptionIfNecessary` sees on success, and a zero there means "no exception". Dropping the initialiser would be harmless only if the native side always writes the slot, and I would rather not depend on that. The existing comments about the exception coming back through `exc` remain true under `out`, so they can stay.

Other wrapper files outside this set probably still pass `ref`, and each one will fail to build until it is updated the same way. A project-wide search for `il2cpp_runtime_invoke` calls that pass the exception argument by `ref` is the way to find them. Call sites that capture the return value, as some of the other files do, need only the modifier change. In this file the return value is ignored everywhere, which stays as is.

A test should pin down two behaviours. First, constructing `s_040103` and the nested parameter type, and calling `Init` and `Stop` with valid parameters, completes without a managed exception. That confirms the slot reads as zero when nothing is thrown. Second, a native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`, which shows the runtime's write into the `out` slot reaches the caller. A build of the whole project is itself the first check that no `ref` call sites remain.